The two pauses after setting the ammeter potentiometer convert the configured wait with an explicit integer cast before sleeping. The cast adds noise and can hide a mismatch with the wait value's declared type. The wait should pass straight to the sleep call, with timing unchanged.

In both places where the code writes a new potentiometer value into CdbApiManager._mCurrentAmmeterPotValue, it calls Thread.Sleep((int)PotentiometerSetWait) before the current request is sent. That gives the pot time to settle. The explicit cast suggests the wait value was once held in a wider or different numeric type. If PotentiometerSetWait is declared as a type Thread.Sleep accepts directly, the cast only clutters the code. Worse, it could silently truncate if someone later changes the declaration. I still need to check the declaration of PotentiometerSetWait to confirm which Thread.Sleep overload the call will bind to.

The fix is to pass the value straight through at both call sites and keep the behaviour the same. I would not add a local conversion helper, because two call sites do not justify one. Nothing else in the flow changes. The pot value is still recorded first, and SendCurrentRequest still follows in the second path. A test should check that a potentiometer change still waits the configured duration before the measurement request, in both code paths.